The team management screen no longer compiles. Its four checks for whether a hero or pet belongs to the arena team still refer to the arena team type by its old location in the shared server definitions. That type now lives in a different namespace. Because of these errors the screen, and the client build with it, cannot be compiled. The arena-membership checks on heroes and pets should resolve again and keep working exactly as before.

In NewTeamManagement, four loops walk _uiController.GetHeroList.teams and compare each team's teamType against ServerCommon.TeamType.Arena. Two loops then scan herolist and two scan petList. The enum has probably moved into ServerCommon.Enums, so ServerCommon.TeamType no longer resolves and every one of these comparisons fails to compile. Other files are being touched in the same cleanup. There are signature defaults, a delegate rename in EquipEXUI, and the generic AddComponent in NPCViewer. This looks like a general effort to get the project building again.

I could add a using directive or an alias at the top of the file. Plain TeamType would clash with nothing I know of, but a bare name would hide which namespace it comes from. Fully qualifying ServerCommon.Enums.TeamType.Arena matches the existing style, which already spells out ServerCommon.TeamType. It also keeps each edit a one-token change. The comparison logic, loop bounds and what happens to matching heroes and pets stay the same.

I still need to check two other things. First, whether the teamType field on the team objects is now declared as ServerCommon.Enums.TeamType; if not, the comparison will be between mismatched types. Second, whether any other files in the project still reference ServerCommon.TeamType. There is no behaviour to test beyond compiling. A quick manual check should confirm that heroes and pets on the arena team are still detected as before in both the hero and pet paths.